The save-health log helpers in the host test harness take a flag named `isClient`. It is meant to pick which side's log a marker or check applies to. Callers pass it by name, so the wording shows up at every call site. It should read as `remote` instead, with no change in behaviour.

Today `QueueSaveHealthLogMarker` and `QueueSaveHealthLogCheck` each take a `bool isClient` and copy it into `state.IsClient` before enqueuing `MarkSaveHealthLog` or `CheckSaveHealthMarker`. The only purpose is to name the parameter for what callers mean: whether the other peer's log is targeted. So I rename the parameter in both helpers to `remote` and keep the assignment into `IsClient` the same.

I could also rename the `IsClient` field on the state objects. That would spread into the step methods that read it, so I leave the field alone for now. The host test behaviour calls these helpers with named arguments (`isClient: false/true`) in the SaveHealthDiagnostics setup. Every one of those calls has to switch to `remote:` or the project won't compile. This is part of a wider sweep of named-argument renames, so other files probably change alongside.

Nothing at runtime should change. The SaveHealthDiagnostics scenario should still place host and client markers and check the same patterns with the same expected counts of 1 and 0.